The direct-connect dialog currently offers every visible, enabled device, even plain ones and this computer, sorted only by online state and name. It should offer only the other manager and owner PCs, owners first and then by name. Each entry should carry the role, direct-access state and version, so the user can pick a suitable target.

Today the candidate list for the direct-connect dialog keeps every device that IsDeviceVisibleForRole allows and that is Enabled. It puts online devices first and then sorts by name, or by ID when the name is blank, case-insensitively. The RecentDirectTarget it builds fills in only Id, Name and Online. That is the cause of the gap: the dialog cannot show Role, DirectEnabled or Version, because they are never passed. The list also includes ordinary PCs and this computer, which are not meant to be direct-connect targets. There is already a ToRecentTarget helper that fills in all six fields, so I reuse it instead of extending the inline object initializer.

The filter becomes IsManagerTarget. It should keep enabled devices whose role is manager or owner and skip this PC, probably by using IsThisComputer. Ordering uses ManagerRoleRank, which puts owners before managers, and then DeviceName. DeviceName probably needs to keep the blank-name fallback to ID and the case-insensitive comparison. Online-first ordering goes away. I need to check that DirectConnectForm still makes offline entries clear, and that it renders the new fields. The visibility check and the session and role guard stay as they are. A test should check that plain devices, disabled devices and this computer are excluded, that owners come before managers, that blank names sort by ID, and that Role, DirectEnabled and Version reach the dialog.